In the application factory, every local application object carries a "supervisor" prefix: supervisorMaintainerApp, supervisorProApp, supervisorUserApp, supervisorSimulatorApp, supervisorHeatPumpApp and supervisorExtensionApp. The prefix adds nothing. It makes a long setup method with many endpoint constructions harder to scan, and it hints at a supervisor role these objects do not have. Please give these locals plain names that match their apps, so each endpoint's parent application is obvious at a glance. Nothing else should change: the same applications, scopes, access modes and endpoints, registered in the same order.

The factory method builds six application objects. Four are ApplicationAuthenticated: the maintainer, pro, user and simulator apps, each with a credential scope and an AccessMode. The maintainer and pro apps also take an access feature, such as ApplicationAccessFeature.AccessProApp for the pro app. The other two, heat pump and extension, are plain Application objects. The method adds all six to ApplicationContext.Instance. It then builds many ApplicationEndpoint objects, each given a theme, an email and URL from a config object, and its parent application as the last argument.

The trouble is only in naming. Each of the six locals starts with "supervisor". The other locals in the method do not. The endpoints are called maintainerAldaria, proAppNorvera, appUserAppTacEndpointLorbemex and so on, and the config objects are maintainerConfig, proAppConfig and the like. So the one word that sets these six apart is noise. When I read an endpoint block, the last argument is the quickest way to see which app it belongs to, and the prefix makes that slower. I keep the "App" suffix, giving maintainerApp, proApp, userApp, simulatorApp, heatPumpApp and extensionApp, so the application objects stay distinct from the config and endpoint locals.

There are a few ways to go further. I could also tidy the endpoint names, which are uneven: appUserAppTacEndpoint, tacEndpointSimulatorAldaria and heatPumpAppTacEndpointDefault all follow different patterns. I could also fix the odd indentation on the Solderio comment. I am leaving both alone. This change is meant to be a pure rename of six locals, so that it is easy to review as having no effect on behaviour. Folding other cleanups into it would make that harder to confirm.

The risk is in the substitution itself. Every use has to move to the new name, and no endpoint may end up pointing at the wrong parent. The easy mix-up is between the maintainer and pro apps, since both of those share professionalCredentialScope. I'll match each renamed parent argument against the endpoint's id constant: Maintainer ids to maintainerApp, ProApp ids to proApp, UserApp ids to userApp, and so on. One endpoint needs special care. Its comment says it is the SolleFen user app despite its variable name, and it has to stay with userApp. The "HeatPumpApp" and "ExtensionApp" string names passed to the constructors are data, not identifiers, so they stay as they are.

These are method locals, so nothing outside this method can refer to them. The change stays inside this one file. The new names must not clash with any other local in the same scope. proApp and userApp are the likeliest to clash, and the compiler will catch that if it happens. The six AddApplication calls keep their order, and the comment saying endpoints are added only after their parent applications still holds.

Existing tests should pass unchanged, since there is no change in behaviour. If there is no test yet, a useful one would call the factory and check two things. First, that ApplicationContext has all six applications, with the expected ids, names, access modes and credential scopes. Second, that each endpoint id resolves to the right parent application id, especially the SolleFen user endpoint and the maintainer endpoints that reuse LorbemexConnectEmail. That pins down the mapping a careless rename could break.